Saving translations from the language tool fails silently when the target language file can no longer be loaded or written. The exception is swallowed, so the user gets no message and thinks the save worked. The failure should surface through the existing language error reporting so the user can see what went wrong.

The save routine loads the destination XDocument, applies each row in memory, and then saves. Any exception goes into an empty catch, and result stays false. The comment above the loop even says a failing row raises no event. So a missing file, an id with no match or several matches, or a non-bool flag all vanish without a trace. The class already has onLanguageErrorEvent. The fix is to catch the exception and pass ex.Message to that event when someone is subscribed, and to update the comment to match. I prefer this to letting the exception propagate, because callers rely on the bool result and on the event-driven error path. It also keeps the rule that the file stays unchanged on failure. The only new cases this reports are ones that used to be hidden.

The test should delete the language file after a successful save and click btnSave again. A timer then looks for the visible "Language error" form and closes it by setting DialogResult. Whether the tool's handler shows a box with that title still needs a look.